The main-page tests repeat the same steps to restart the main page by hand, and they set pick-list values directly instead of going through the list the way a user does. Tests need a shared way to do both, so restart and pick-list behaviour get exercised like real use.

HerdTest already gives tests OpenMainpage, MakeHerd, AddCow and similar helpers. Restarting is still done inline with main.Dispose() followed by OpenMainpage() again. I want a helper on the base class that disposes MyProject.Forms.Mainpage and returns a freshly opened page. Disposing the form directly skips its closing prompts, the way an abrupt restart would. Tests then read as "restart" rather than as form bookkeeping.

For pick lists, the cow page opens a ListBox when its text box is clicked. A test should raise MouseClick on the box and then select the item. Items are probably space-padded, so I match on the trimmed string. If nothing matches, First throws, and that is a clear failure. The helper can be Shared because it only touches the controls passed in.

One thing needs checking. The mainpage handler for MouseLeave on pick lists may hide a list that opens under a pointer that never moved. The handler has to tolerate that, or PickFrom selects from a hidden list. A test should set a sire through PickFrom, save, restart, and see the value persist.